When an item has no unit of measure, the stock adjustment service sends a fallback unit to the backend. That fallback should be Piece, the same default the other cart services use when they send an item quantity. The services currently name their fallbacks differently: Each, EACH, Unit and Quantity.

Today AdjustStockService builds an ItemQuantity in two places. One is the add-item request, which uses item.UnitOfMeasure. The other is the update-cart-line request, which uses the unitOfMeasure parameter. Both fall back to UnitOfMeasure.Each when that value is null. The sibling services follow the same pattern with other names. StockTransactionService uses EACH, InternalTransferService uses Unit, and CountListService uses Quantity. CountGroupService uses Each. They are all moving to UnitOfMeasure.Piece, probably because the unit-of-measure type they resolve to has Piece as its single default. So I only replace the fallback member. I keep the null-coalescing shape so that an explicit unit still passes through unchanged.

I don't add a shared helper for the default. Each service builds its request inline, and the change is small. Other services also change namespaces, such as the ShelfLocation qualification and dropping InStoreApp.Models.Cart. I still need to check whether this file needs any using adjustment. A test should verify two cases for both add and update. With a null unit the request should carry Piece. With a non-null unit the request should pass it through as given.